On a log10 Y axis in a short chart, the decade labels are spread apart to avoid overlap, but the chart then comes out wrong. The labels no longer match the decades where they are drawn, and the plotted line rises too steeply and can run past the top of the frame. Labels should read 1, 100, 10000… when spread once and 1, 10000, 1E+08 when spread twice. They should line up with the data, and the line should stay inside the frame.

FindLPixel starts LPixel at vLength / (powMax - powMin), the pixels per decade. While that is positive and under 2 * (hFont + deltaY), it doubles LPixel and multiplies multipleLog by 10. Each doubling doubles the number of decades between two labels, so the step should be squared: 10, then 100, then 10000. Multiplying by 10 gives 1000 after two doublings, while labels sit four decades apart, so the text lies about the position. That loop should square multipleLog instead. The method also relies on callers setting multipleLog to 10 first, which MakeAllMathLog does. I will reset it inside FindLPixel so any call starts from 10 and that reset in MakeAllMathLog can go.

The second fault is the point placement. The Y of each in-range point is computed as LogPoint[i].Log[jt] * LPixel, but by then LPixel is the spread label spacing, not pixels per decade. Once spreading happens, points climb twice as fast or more and leave the frame. I will compute the unspread value vLength / (powMax - powMin) there, with the same int cast FindLPixel uses, rather than carry another field. I will still check other uses of LPixel that mean pixels per decade. A test should plot 10^k for k from 0 to 9 on a 600×200 chart and expect labels 1, 100, 10000, 1000000, 1E+08. The red line should sit within a few pixels of each label's row, and no red should appear near the top. At 400×150 the labels should be 1, 10000, 1E+08.